The knob control that the metronome toolbar uses has had its public members renamed. The old names for text formatting, text parsing, the two value mappings and the change notification no longer match the control, so the metronome controls now refer to members that have been renamed. The volume and pitch knobs should work exactly as before: same formatting, same parsing, same pitch mapping and snapping, and the same handlers receiving updates. The toolbar needs to build again against the renamed knob API without any change in behaviour.

The metronome controls build a volume knob from FontScaleSlider and configure a pitch knob. The pitch knob uses Percent.FormatPercent and Percent.ParsePercent for text. It has a fine step of 0.02. It has a transform that maps travel 0..1 to pitch -1..1 and snaps values near centre to 0, plus an inverse, (val + 1) / 2, for drawing. Both knobs report through ValueChanged. The knob base class now exposes these under different names. FontScaleSlider has already been moved over: ToKnobValue became MapFromInternal and FromKnobValue became MouseMapToInternal. This file also used its own older names, ValueAdjustTransform and ValueDisplayTransform, for the same two roles. So the old API offered inconsistent names, and the rename brings them together.

The fix is a straight rename at each use. FormatValue becomes TextFormFunc and ParseValue becomes TextParseFunc. ValueAdjustTransform, the travel-to-pitch mapping with snapping, becomes MouseMapToInternal. ValueDisplayTransform, the inverse, becomes MapFromInternal. ValueChanged becomes ValueCommittedInternal on both knobs. The lambda bodies, their comments, the default value of 0 and the touch guard stay as they are. I am not adding an adapter or keeping the old names as aliases, because the base class has moved on and aliases would keep the confusing double naming alive.

The one thing to check is ValueCommittedInternal. The name suggests it might fire only when a change is committed rather than on every drag step. If so, OnVolumeChanged and OnPitchChanged could update less often during a drag, so its semantics still need a look in the knob class. The handlers should still get the internal value: linear gain for volume and -1..1 for pitch. A test should pin down the following. Travel 0.5 gives pitch 0. A pitch of 0.5 is drawn at 0.75. Each handler is called with the internal value, not the travel position.